When a scrollable panel is scrolled sideways and the user then presses Page Down, Page Up, Up or Down, the view jumps in the wrong horizontal direction. The same happens in reverse: after a vertical scroll, Left or Right throws the vertical position off. Keyboard scrolling should move only along the intended axis and leave the other axis where it was. This matters on every form with wide or tall scrollable content.

The key handler reads AutoScrollPosition and writes it back. The getter returns negative offsets and the setter expects positive ones, as the existing comment says. For the moving axis the code already negates, so Page Down from a reading of -120 sets 170. The other axis is passed through unchanged. The vertical keys pass AutoScrollPosition.X as read, and Left and Right pass AutoScrollPosition.Y as read. A negative value given to the setter probably clamps to zero, so any sideways scroll resets when the user pages vertically, and the same goes the other way. The fix is to negate the idle axis too, in every branch, so the setter gets back the same positive offset. That treats both coordinates the same way the comment already describes.

The same pattern appears in many Page Down and Page Up handlers in other namespaces, and each needs the same sign flip on X. I still need to look for other copies in the project. At offset zero the negation changes nothing, which is why the bug only shows after the panel is scrolled on the other axis. A test should scroll a panel to a nonzero horizontal offset and press Page Down. It should then check that the horizontal offset is unchanged and that the vertical offset grew by 50. A matching test should check that Left and Right keep the vertical offset.